The app's start can only run once per test run, because its statics keep it and a second start stops early. The Mahjong tests run their own copy of the start, so the start test's checks of loaded scenes and loading steps depend on test order. Every test should see that one run's record.

Right now the Mahjong setup runs the start itself when Components.App.GameHyperlinkOpener is null. It installs and starts Player.Scenes, runs 900 frames, stops the Clojure REPL and restores the logger. StartTests also runs the start, with no guard, and then reads Player.Scenes.Built and Player.Scenes.Printed. If the Mahjong tests run first, the start test starts again. That second start stops early, so what it reads is probably not the full "MainScene"/"ApplicationEntryScenes"… sequence or the nine loading steps.

I don't want to add a second guard on App's parts in the start test, because then it would have no record to read. Instead StartTests gets one helper that runs the start once per run and copies Built and Printed into statics. The start test asserts on that saved copy, and the Mahjong setup calls the same helper in place of its inline block. I still need to check that the helper does everything the inline block did, including the frame count and stopping the REPL, so the Mahjong room finds App's parts ready. The test should pass whichever class runs first.